The VB parser helper code in App.DotNetParsing compares token IDs against bare integers: 5, 85, 190, 199–207, a keyword range bounded by 37 and 196, and so on. Nobody can read or review these checks without looking the numbers up. If the VB lexer's token numbering ever shifts, the checks will silently test the wrong tokens. I want every such comparison to use the named VB token IDs from the VB addon, with no change in parsing behaviour. The goal is lookahead and block-matching logic that reads clearly and holds up against renumbering.

Right now every token test in this parser class uses a raw integer. SkipTrivia loops while the lookahead token is 5. The nesting counter decrements on 85 and increments on 190. The statement-end scan stops on 5 or 207. IsArrayBoundsWithInitializerAhead and IsIfOperatorAhead each run a peek loop that switches on 199, 200, 201 and 202, and IsIfOperatorAhead also on 205. IsIfOperatorAhead also lists 203 and 204 as cases that do nothing. The block-terminator switch lists 49, 50, 83, 84, 93, 120 and 132, plus a special case for 85. IsContextualKeyword and IsKeywordToken are exclusive range checks (above 21 and below 36, above 37 and below 196). Reading the surrounding logic, these map to line terminator, End, While, the parentheses, curly and square braces, comma, full stop, colon, identifier, XML literal and XML name, and the Case/Catch/Else/ElseIf/Finally/Loop/Next keywords. None of that shows in the code, which is the real problem: any mismatch between these numbers and the lexer's IDs goes unnoticed.

The fix is to import QuaneniaSoftware.SyntaxEditor.Addons.VB and use the VBTokenID members in place of the literals. I keep them inline at each use site. I could add private constants at the top of the class, but that would be a second copy of the mapping that could drift from the addon. The enum-like class is the source of truth the lexer itself uses. For the two range checks I use the ContextualKeywordStart/End and KeywordStart/End members and keep the strict > and < comparisons exactly as they are. That way membership stays the same provided those markers equal 21, 36, 37 and 196. I still need to look at the VBTokenID definition to confirm that, because an off-by-one at a boundary would quietly add or drop a keyword.

The case labels are the main technical concern. They only compile if the VBTokenID members are compile-time constants (const int). If they are static readonly fields, the switches in the nesting counter, the peek loops and the block-terminator check will fail to build, and I would have to turn them into if/else chains. I need to check how VBTokenID is declared before committing to switch labels.

Behaviour must not change, so I keep every quirk as it is. The pair of 203/204 cases in IsIfOperatorAhead that just break stays. So does the odd "int depth = parenDepth - 1; parenDepth = depth;" pattern, the "TokenIs(LookAheadToken, LookAheadToken.ID)" self-checks, and the special End handling that excludes an End statement. Values passed in as parameters, such as blockToken in IsEndOfBlockAhead, are still plain ints. Callers pass those, and they may still be using literals. I should grep the rest of the project for any that remain, although this change is limited to this file.

I also need to map each literal carefully. The riskiest spots are the ones where nearby numbers mean different things: 199 versus 201 (open paren versus open curly), 205 versus 206 versus 207 (comma, full stop, colon), and 18 versus 19 (XML literal versus XML name). For each one I check the name against the value in VBTokenID, not against my reading of the logic.

For tests, the existing parser tests should pass unchanged, since the intended outcome is identical parsing. I would add targeted cases that exercise each converted branch. These include While…End While nesting, multi-line statements split by colons, array bounds followed by an initializer such as "Dim a(2) = {1, 2}" versus a bare "Dim a()", the ternary If(a, b, c) versus an If statement, ".Name" member access with and without XML names, a bare End statement versus End If, and contextual keywords used as identifiers. I would also add a keyword right at each range boundary, to pin down that the start and end markers match the old bounds.